In the particle-file loading routine, the BinaryReader is named `bw`, which reads like "binary writer". Anyone maintaining the code could easily take the read path for a write path. Please rename the variable so its name says it is a reader, without changing how the header or the particle positions are loaded.

The loader opens the file through a FileStream and wraps it in a BinaryReader named `bw`. It fills a byte buffer the size of the header and parses it with A3RHeader.ReadBytes. Then, for each of header.ParticlesCount particles, it reads three singles into Particle.r.X, Y and Z and sets the radius from header.ParticleRadius. Finally it closes the reader and the stream. The logic is correct. The only problem is the name: `bw` is the usual abbreviation for a BinaryWriter, so it misleads anyone reading the method. I'll rename it to `br`.

This is a local rename inside one using block. Every use is in this method: the header Read, the three ReadSingle calls and the Close. Nothing outside the method can refer to it, so no other file needs to change. I'm deliberately leaving the redundant Close calls inside the using blocks alone to keep the change purely a rename. A test only needs to confirm that loading an existing file still produces the same particle count, positions and radius.